The minimum-area bounding box currently fails for points that have no area, such as collinear points or a single repeated point. Separately, the point-to-boundary distance goes wrong when a ring repeats a point back to back, because that edge has no length. Both cases should return sensible results, since closed rings and degenerate inputs are common.

Right now the bounding-box method asks GetConvexHull for a hull inflated by 0.0001 and relies on the old comment's promise that collinear or point-like input still gets a hull with area. When GetConvexHull returns null, convexHull stays null and the rotating-edge search that follows dereferences it. The inflation isn't reliable for these inputs, so I'll handle the null directly rather than tune the inflation amount. I'll take the point farthest from _points[0], then the point farthest from that one, and return a rectangle with zero width spanning those two, matching what OrientedRect.FromPoints gives for two points. For a single distinct point both ends coincide and the box collapses to that point. An empty _points would still fail, and I'd probably want to check how callers treat that.

In the distance loop, an edge where P0 equals P1 has no direction, so GetPerpendicularPoint probably divides by zero and produces NaN, and that can corrupt the minimum. For such an edge I'll measure the distance to P0 and skip the projection. Tests should cover three things: collinear points giving a box along the extreme points, a single repeated point, and a ring closed on its first point giving correct distances.